The level-fail screen script uses vague local names: `val` for the horizontal distance objects slide in from, and `ti` for the growing per-object scale delay. Rename them so each says what it controls, in line with the clearer names used elsewhere in the project. The fail screen's animation must look and behave exactly as it does now.

In LevelFail_BikeMaster, a field `val` set to 100 feeds iTween.MoveFrom for every entry in objectsType1. Each object starts at its current x minus that amount, over 0.5 seconds with no delay. A local `ti` starts at 0.5 and grows by 0.2 per object in objectsType2, serving as the ScaleFrom delay. The existing comment explains the stagger, but the names don't. I'm calling them `moveValue` and `delay`. `delay` also matches the "delay" key in the iTween hash, so each assignment reads naturally. Other scripts are getting the same kind of cleanup, such as `zpos` becoming `xOffsets` and `col1`/`col2` becoming locked/unlocked colors.

This is a pure rename, so values, timings, hash keys and loop order all stay the same. `val` is a private field with no access modifier, so probably nothing outside the class reads it, but I'll search the project to be sure. `ti` is local to Start. There's no logic to test. The check is that the script compiles and the fail panel still slides in and scales up with the same staggered delays.